The socket connection is unreliable at the edges. Connecting does not keep the hostname and port it was given. A failed connect can leave a socket open. A second connect attempt may not wait for its own result. On the receive side, if the 4-byte length prefix of a reply arrives split across more than one read, the connection stops receiving for good. When the host closes the channel, the connection keeps reporting itself as connected. Replies should be read correctly however the bytes are split, and a host-side close should show up as a disconnect.

Today `StartReceivingBytes` allocates a 4-byte `incommingLengthData` buffer and starts one `BeginReceive`. `OnEndReadLength` then checks `bytesReceived != 4`, and that branch is empty. If TCP delivers the length in two pieces, nothing happens: no further receive is posted and the reader stalls. A read of 0 bytes, which is how the peer signals an orderly close, falls into the same empty branch, so the close is silently swallowed. `OnEndReadData` already tracks `numMissingBytes` for the payload. But a 0-byte read there leaves `numMissingBytes` positive, and it seems nothing marks the connection as closed.

The cleanest fix reuses the pattern the payload path already has, rather than adding a separate counter. `StartReceivingBytes` will seed `numMissingBytes` with the length buffer's size. `OnEndReadLength` subtracts what arrived and treats a 0-byte read as `closedByHost`. While bytes are still missing, it posts another `BeginReceive` into the same buffer at offset `Length - numMissingBytes`. Only when the count reaches zero does it go on to parse the length as before. In `OnEndReadData`, a 0-byte read with bytes still missing also sets `closedByHost`. The existing path that completes a full payload stays as it is. I still need to confirm that `IsConnected` consults `closedByHost`, because the test relies on that.

The connect path has related problems. `Connect` sets `this.hostname` and `this.port` to null and 0 instead of storing its arguments, so anything that later reads them sees nothing useful. The oddly named `todo_dummyToFixSharpCompilerError` local is declared inside the try block. I will move it out so the catch can close it when it was created but never became `socket`. That avoids leaking a half-made socket when DNS or the connect throws. In the async variant, `connectDone` is probably an event that stays set after an earlier attempt. Without a `Reset()` before `BeginConnect`, `WaitOne` can return at once. `ConnectAsyncCallback` also needs to close the socket carried in `ar.AsyncState` when `EndConnect` fails.

There are edge cases to consider. The length can arrive in three or four pieces, which the loop through `OnEndReadLength` handles. A 0-byte read can come midway through the length; the new check catches it before the missing-bytes branch. In `OnEndReadData`, a 0-byte read when nothing is missing is not treated as a close, so a completed frame is not misread. The receive callbacks already return quietly when `EndReceive` throws on a closed socket, and that stays unchanged.

The test should pin down two things. First, after a reply is requested, the server writes only the first two length bytes, pauses, then writes the remaining two bytes plus the payload. The recorder must then report "data" with the expected byte. Second, after another request, the server closes its side, and `IsConnected()` must turn false within a bounded spin-wait.